The duplicate and "is this id in use" checks each build and run their own COUNT(*) query against the Access connection. This repeats logic that the rest of the data layer already has, so a fix or behaviour change in one place can silently miss the other. Every public alias, including DupCheck, Duplicate, Exist, IsDuplicatedRow, CheckDuplicationString, IsIdUsed, ExistsValue, RecordExist, IsExistRow and HasRecord, should keep its name and signature. Each should answer exactly as today, but through one shared implementation, so callers across the application get consistent results.

Right now the duplicate region holds two hand-written query routines. The private Dup takes a table, a value column, a value, a key column and an id. If col is empty, it treats idCol as the value column and uses "ID" as the key. If the key column text starts with "and" (case-insensitive, after trimming leading space), it appends that text plus a parameter as a ready-made condition. Otherwise it appends "AND idCol <> ?". It then binds the value and the id, in that order, and runs SELECT COUNT(*). It opens the connection only if it was closed, and closes it only if it opened it. IsIdUsed does the same for the simpler case: "WHERE col = ?", with col allowed to carry a leading condition such as "Pay > 0 AND BankID".

The problem is duplication rather than a wrong answer. The project probably already has a shared duplicate-check helper, with overloads for the five-argument value form and the three-argument id form, that other code uses. Keeping a second copy here means the two can drift apart in quoting, parameter handling or connection handling. I want every alias in this region to delegate to that single helper and to drop Dup and the inline body of IsIdUsed.

I could keep Dup as the central routine and point other code at it. That would leave the real logic living in a private method of this region, while the more general helper stays elsewhere. Delegating outward is the smaller move and removes code instead of adding it. IsIdUsed stays public as one of the aliases, so its callers are untouched. The five-argument aliases stop going through a private middleman. The XML doc comments become short line comments that still describe the meaning, including the note that the column may follow a condition.

The risk is in the edge cases Dup handled itself, and I need to confirm the shared helper matches them before relying on it. Does it swap col and idCol to key on "ID" when col is null or empty? Does it recognise an idCol beginning with "and" and splice it in as a condition rather than adding "<> ?"? Does it bind the value before the id? That order matters because OleDb parameters are positional. Does it follow the same open-if-closed, close-if-opened pattern, so a caller holding an open connection or transaction doesn't get it closed underneath them? For the three-argument form, the column string must be placed directly after WHERE so a prefixed condition like "Pay > 0 AND BankID" still works. I also need to check that overload resolution between the (string, string, string, string, int) and (string, string, int) shapes picks the intended overload.

Nothing else should need to change, since every public name and signature is kept. Once Dup is gone I should check that nothing else in the file still calls it. I should also check whether the OleDb using is still needed here, and that no other region calls the old IsIdUsed body expecting anything different.

Tests should pin down the observable behaviour of the aliases against a small Access table. A matching value on another row gives true. A match only on the excluded id gives false. An empty col with the key defaulting to "ID" behaves as before. An "and"-prefixed idCol condition is honoured. The id checks return true and false correctly, including with a leading condition in the column. A test should also confirm that a connection that was open before the call is still open afterwards, and a closed one is closed again.